Writing a number into the image in little-endian order should work for any supported width, including four-byte values, and reading it back should return the same number. The write path still fills a leftover scratch buffer that nothing reads and that may break wider writes.

In the little-endian branch, each pair of hex digits from aH is parsed and stored into Data at the mirrored slot ofBegin + (length-j-2)/2. That part is correct. Alongside it, the loop fills a StringBuilder XX, which starts as "0000", at indices (length-j-2)/2 and one past that. Nothing ever reads XX, and its own comment says so. Since the loop steps j by 2 over aH, length appears to count hex digits. If so, a four-byte value has length 8, and the first pass writes XX[4] on a four-character builder, which probably throws before any later bytes are stored.

Padding XX to match length would only keep dead code. I am removing it and leaving the Data writes as they are. A test should write 305419896 as four little-endian bytes and read back the same number, then read it big-endian and get 0x78563412. It should also round-trip a two-byte value such as 30000.